The loyalty use cases name the result of GetMemberCardsAndPointsAsync differently in each place. Here it is loyaltyCardInfo, and elsewhere it is loyaltyCard, which is also the name used for a single card or a card view model. The object is really the member's whole membership record: several cards plus a point balance. These misleading names make the card-selection and point-handling code hard to read and easy to misuse. The result should have one consistent name in every use case that fetches it, with no change in behavior.

In this use case, when the user is logged in, the result of GetMemberCardsAndPointsAsync (wrapped in AppTokenPoliciesExecute) is held in loyaltyCardInfo. After the null check, the code fetches coupons and takes the newest card by CardCreationDate through OrderByDescending and FirstOrDefault. If Balance is non-null, it floors Points and turns PointValueForRedeem into zero when its int cast is at or below MinimumPointValueForRedeem. A few lines later, loyaltyCard holds one card taken from loyaltyCardInfo.Cards. That is the confusion: loyaltyCardInfo reads like information about one card, but it carries both the Cards collection and the Balance. In a sibling use case the same fetched object is called loyaltyCard outright, which clashes with the meaning of loyaltyCard here.

I am renaming the variable to membershipInfo, because the cache method it goes to elsewhere is CacheLoyaltyMembershipInfoAsync and the view model is LoyaltyMembershipInfoViewModel. I am keeping loyaltyCard for the single selected card, where the name fits. I also considered renaming the gateway method or its return type. That would spread into other layers and is not needed to make these call sites readable, so I am leaving it.

This is a local rename only. The null check, the card ordering, the Math.Floor call, the minimum-redeem comparison and the arguments passed to HomeQuickLinkViewModel all stay as they are. The two other use cases that call the same gateway method get the same rename so all three agree. No new tests are needed. Existing tests that pin the newest-card choice and the redeem-minimum cutoff (values at or below the minimum become 0) should keep passing unchanged.